The log request payload comes out as broken JSON whenever a key or value contains a quote, a backslash or a newline, for example a Windows install path. The output must always be valid JSON that decodes back to the original strings, so these log entries can still be parsed.

Right now InitData builds Data by gluing each key and value between literal quote characters. Nothing is escaped, so a value like C:\MC "Launcher" followed by a newline yields a bare backslash, an early closing quote and a raw control character. That breaks parsing on the receiving side. A null value is just concatenated, which probably leaves an empty string, but that is implicit. I'll keep the hand-built loop and the trailing-comma trim, since the documented shape ({"a":"1"}, and {} when empty) is worth keeping. Each key and value goes through JsonConvert.ToString instead, which quotes and escapes correctly. Null values are mapped to "" explicitly so the output doesn't turn into JSON null. Newtonsoft.Json is needed in this file, and the test project probably needs to reference the launcher code.

A full serializer on the dictionary is the obvious alternative, but it would change how nulls and layout behave, so I'm not using it. The test should build a LogRequestWithPubData with a path holding quotes, a backslash and a newline. It should parse Data with JObject and check that the path round-trips exactly and that app_name from the public data is still there.